The test of the first login into the game server's base no longer matches the stub data. The base now holds a spawn pad, the avatar's respawn module, at 30,16, and the HUD should show the attack population that the transporter's trooper and tank fill. The test needs to check both, so that the startup path stays guarded as the stub server's data grows.

Today this test logs in with the device and keeps the broker's account. It lists the base's map objects from base.json, each on its tile, and checks the HUD's captions, level, coins and cash. The expected object list has no SpawnPadObject. The base data now places one at 30,16, where the avatar goes to heal when killed, so the exact-sequence assertion would fail. The list is in alphabetical order, so "SpawnPadObject 30,16" goes between the silos and the turret. The same list in the battle test's return-home check needs the same entry.

The HUD also fills attackPopulationText from the transporter's units. The trooper and tank in base.json count as 4 of a cap of 10, so I assert "4/10" and extend the comment to say where those numbers come from. That matches the training test, which now starts from "(4/10)". It is better to pin this at login, before any training or battle changes the army, so that a wrong population shows up straight after startup rather than only inside the training dialog. The 60-second run afterwards still has to end with no exceptions, now with the spawn pad on the map.